The J1 firmware update page never finds the analyzer or runs an update. The shared session service always reports no J1 address, not connected, and update failed. It should find the J1 on the USB network over gRPC, check that it answers, and send it the update reboot, so users can update J1 firmware.

Today the session service in AASW15 hardcodes its three J1 methods. GetJ1AnalyzerIPFirstOrDefault returns null, and J1AnalyzerIsConnectedViaGrpc and J1AnalyzerSoftwareUpdate return false. So the update view model never gets an address and never enables the firmware file controls. The gRPC link only exists in the program-specific layer, in VComGrpc. AASW15 already reaches that layer through IVComFactory, which builds the analyzer service, so I'll extend that interface with the three calls. The session service will delegate through DependencyService.Get<IVComFactory>(). When no factory is registered it keeps the old answers: null, and false. In the AASW17 factory I forward to VComGrpc.GetRNDISIPFirstOrDefault, GrpcPingTest, and RunSoftwareUpdate with a RebootRequest whose Update is true.

The interface declares a non-nullable string, but the implementation returns string?. That is a mismatch worth a look. A test should register a fake factory and wait for the view model to enable the firmware file. A package without a .swu entry should be refused with a prompt and leave upload disabled. A package holding the .swu should reach the update call.